The width of a block (6 world units per width unit) and the height of one step (1.11 world units) are written as bare numbers in several places across the game view and the player code. If either value changes, every copy has to be found and edited by hand, and a missed one puts blocks, house smoke or the player out of line. These two measurements should be defined once and used everywhere, with no change to how the game looks or plays today.

In `GameView`, the literal 6 shows up in three places. It sets where a new block goes after the trailing block, with `trailB.width*6`. It sets the end of each block's span when working out which block the player is over. It spaces the house smoke across `curBlock`. The literal 1.11f is how far the player rises per height step in the `DOMoveY` tween. `Player` uses the same two numbers for slope tracking on Up and Down blocks. It divides by 6 to get `toX`, and it scales the vertical offset by 1.11f. So one geometric fact is spread over two classes, with nothing tying the copies together.

I'll put both values on `Block` as shared constants, because `Block` owns the geometry and both `GameView` and `Player` already work with `Block` instances. Separate fields in each class would just move the duplication somewhere else. The values have to stay exactly 6 and 1.11, so the existing comments ("6 world units", "1.11 world units per height step") remain true. The width constant has to work in both multiplication and division. In `Player` the numerator is a float, so `toX` stays a fraction whether the constant is an int or a float. I'm leaving the other numbers alone for now. That covers the half-width offset of 3 and the 0.8/0.81 span shifts. It also covers the 4.05f/4.3f offsets and the 0.08f duration.

A test should pin down that nothing moves. A width-2 trailing block at x=10 should still place the next block at x=22. The player should still rise 1.11 per step. A player halfway across a slope block should still get `toX` of 0.5.